When the connection form is loaded with a null profile, the fields blank out, but a password kept from an earlier load is still used silently. Separately, pressing Ctrl or Shift in the password box wipes the stored password, which it should not. Both confuse users and can produce wrong credentials.

In the profile-loading method, a null profile blanks uxServer, uxRepository, uxUser and uxPassword but sets hasPasswordBeenModified to false. The old comment says userPassword keeps the earlier value, so code reading the password probably falls back to that stale value instead of the empty box. I want the empty box to be the password, so I set the flag to true, which marks the blank box as the user's entry. I'll also update the comment. Clearing userPassword directly is another option, but the flag already expresses what the rest of the form relies on. I still need to check where the flag is read.

In ClearPassword, the early return compares e.KeyCode against Keys.Control and Keys.Shift. Those are modifier flags, not key codes. KeyDown for the modifier keys themselves reports Keys.ControlKey and Keys.ShiftKey, so the check never matches and the handler falls through to clear the password. I'll compare against ControlKey and ShiftKey instead. Tests should confirm that a null profile yields an empty effective password, and that Ctrl, Shift and Tab leave the password intact.